When a player drags a cargo piece and lifts their finger, the cargo should fall naturally again and stay exactly where it was dropped. The level-end test should pin this down, so that a released cargo cannot stay floating or jump position.

The level-end test drags cargo2 with a touch to 400,400 and checks it sits near (4, 1, -2). It then runs "lift 0" and loads Level3 in a single step, so nothing checks the cargo's state between release and the level change. The drag handling probably turns gravity off on the grabbed rigidbody while it is held. If release never turns it back on, the cargo would hang in the air, and the current test would not notice.

I am splitting the run in two. After "lift 0" I assert that cargo2's rigidbody.useGravity is true. I also assert the position is still near (4, 1, -2), so that release does not snap or move the cargo. Only then do I load Level3 and carry on with the existing goodscount check. The drag or release code may need a matching fix, which I still need to check.